In the code that loads a channel's PMT parameter file, the local variable `text` holds first the raw file contents and then the wrapped Lua chunk. The generic name hides what the string actually is. It should be renamed so readers can see it is Lua source, with no change in behaviour.

The method picks `fileName`, falling back to the default `Ch{ch}_PE_Default.pmtz` under `Phoenix.Instance.DefaultConfigDir`. It reads the whole file with a `StreamReader` using `Encoding.Default` into `text`. Then it reassigns `text` to "_param={" + contents + "} return _param" and passes it to `Phoenix.Instance.DoString`, taking element 0 as the `pmt` table. The name `text` fits neither stage well. Both stages are Lua source (a brace-less table body, then a full chunk), so I'm renaming it to `luaSource`.

This is a pure rename, and I'm not splitting it into two variables. The single reassignment is short and the comment above it already explains the wrapping. The encoding, the wrapping string and the `[0]` indexing all stay as they are, and so does the `Axis`/`CmdAxisNameMap` handling. The variable is local to this block, so nothing else needs to change. An existing load of a default PMT file should produce the same `pmt` table as before, and that is the only check worth running.